Several parts of the main form's code do not build. Wherever a string is checked by its last or first characters with the bare `Right(...)` or `Left(...)` helpers, the compiler probably resolves the name to the form's own `Right`/`Left` position properties instead of the string functions, and reports errors. The form's code should build cleanly again. Reference parsing, theme matching and note gathering must behave exactly as before: same trimming of trailing letters and colons, same whole-chapter expansion, same prefix and suffix matches.

Every partial part of frmMain calls the Visual Basic string helpers unqualified. In `ligne` normalization the trailing "a", "b", "c", ":" and up to two "s" are each stripped with `Right(ligne, 1)`, and a digit ending with no ":" becomes ":1-99" or, with an en dash, a chapter range. The code that reads `rech_exacte`, the `MaLigne` loops, the `justin`/`philon` comma stripping, the `NOTRDA` vbNewLine check and the `mytxt` theme tests all work the same way. Inside a class deriving from a form, `Right` and `Left` are probably taken as the inherited Integer position properties, which take no arguments, so these calls do not compile. `Mid`, `InStr`, `Replace`, `Trim` and `IsNumeric` do not collide with form members, so they can stay as they are.

The smallest fix is to qualify each call as `Strings.Right` or `Strings.Left`. That keeps the exact semantics the parsing relies on. A Nothing string gives "", which matters because `MonStreamReader.ReadLine()` and `lecteur.ReadLine` can return Nothing at end of stream. A length longer than the string returns the whole string. Rewriting the calls with `EndsWith`, `StartsWith` or `Substring` would be tidier, but `Substring` throws when the length is too long, and the instance methods cannot be called on Nothing. That would change behaviour in loops that are fragile already. A module-level alias would also work, but an explicit `Strings.` prefix reads plainly and needs no new imports, assuming Microsoft.VisualBasic is imported project-wide, which is probably the case.

This has to be done in every partial file of frmMain that uses these helpers, not only the reference normalizer. I still need to search the whole project for any bare `Left(`/`Right(` left behind. A check should confirm that the build succeeds. It should also show that "Gen 3" still expands to "Gen 3:1-99", that "Gen 3–5" expands to "Gen 3:1-5:99", that a reference ending in ":" still falls back to `leversetencours`, and that trailing "a"/"b"/"c" suffixes are still removed once each, in that order.